The portable data reader endpoints read five lines from the request body and pass them to `GetPortableReaderFile` and `UploadExistingFile`, but the local names don't describe the values they hold. The line stored as `brabenixUserId` in the reader-file handler actually comes first, where the COM port is sent. The upload handler has similar mismatches, such as `deleteLocalFile` and `URLToSendToOnCompletion`. Anyone reading or changing these handlers is misled about what each line carries. The names should match the fields the client sends, in order, without changing what reaches the interface. The printer endpoints are getting the same cleanup.

Each handler opens a `StreamReader` over the request's input stream. It reads five lines in fixed order, strips a fixed-length prefix from each with `Substring`, closes the stream and reader, and passes the five strings by position to `_portableDataReaderInterface`. The values reach the interface in the right positions. Only the names are wrong. In the reader-file handler the sequence is `brabenixUserId`, `readerType`, `deleteFile`, `devicepath`, `uploadLink`. In the upload handler it is `brabenixUserId`, `deleteLocalFile`, `LocalFilePath`, `uploadLink`, `URLToSendToOnCompletion`. These look like leftovers from an older request layout. The fields actually sent appear to be COM port, reader type, parent id, user id and login for the first handler. For the second they appear to be file path, parent id, user id, login and store code. I still need to confirm this against the interface signatures and the calling client.

I'll rename in place so that each variable is named for the line it reads. Reader-file becomes `comPort`, `readerType`, `parentId`, `brabenixUserId`, `login`. Upload becomes `filePath`, `parentId`, `brabenixUserId`, `login`, `storeCode`. I considered parsing the body into a keyed dictionary by splitting on a separator. That would make order and prefix length irrelevant. It is a real behaviour change, though, and I don't want it mixed into a naming fix. The printer handlers are being brought in line the same way. In those the prefix lengths do not change either, so their behaviour is preserved in the same way. Here I mean to keep every `Substring` offset and every argument position exactly as it is. That leaves the runtime behaviour of these two endpoints identical. The fact that a name like `brabenixUserId` moves from the first slot to the fourth is the point, not a slip.

The existing edge cases stay as they are. A body with fewer than five lines makes `ReadLine` return null and the next `Substring` throw. A line shorter than its prefix length also throws. A variable name doesn't affect either failure. The stream and reader are still closed only on the success path. I'll leave all of that alone rather than widen the change.

A test should post a five-line body to each endpoint against a mock of the portable data reader interface. It should assert that each argument equals the corresponding line minus its prefix, in the same order as before. That pins the rename as a pure relabel. It also catches an accidental change to an offset or a swapped argument. Comparing the asserted order with the interface's parameter names would confirm the new labels are right.